The test harness's Boot scene misses the language set-up the real game does at start. Because of that, the localization test builds the localization object by hand instead of loading Boot. Also, nothing resets the current language or the device language between runs, so one test's language choice can leak into the next. Tests also cannot reach the permission screen that Boot builds, for example to give it a scripted permission manager. The Ending scene's dialog uses unrelated "Misc" keys instead of real ending lines. Boot should match the game, every run should start on an English device, and the ending should use its own lines.

Right now `BootScenes.Boot` returns void. It builds the `UnityMainThreadDispatcher`, the `AndroidAskPermissionBehaviour` canvas with its two explanation pages, their Allow buttons and a Quit button, and then the `ObbLoader`. It sets up no localization. The test that checks the saved language gets around this by creating a "Localization" GameObject with `ForceInitializeLocalizationService` and assigning `Resources.Load<LocalizationService>("LocalizationService")` to it by hand. So the real start path is not what the test exercises, and the fix is for the Boot scene to do that set-up itself.

I'll put the localization object first in `Boot`, so the language is in place before the permission screen appears. Then the saved-language check can load "Boot", run a frame, and assert `LocalizationService.instance.currentLanguage.name` is "Portuguese". I'll also have `Boot` return the screen it builds. A permission-flow test can then register its own Boot that calls `BootScenes.Boot()` and sets `androidPermissionManager` on the result, with no hunt for the behaviour and no copy of the scene builder. Since `Host.RegisterScene` probably takes a void delegate, the default registration becomes a lambda that drops the return value. Changing the registration is simpler than adding a second wrapper method.

Once Boot sets a language, state across runs matters more. `LocalizationService` is a Resources asset, so its `currentLanguage` outlives a scene. `NewRun` already clears the process statics (`Dependency.inventory`, `OpenGameCounterService.alreadyIncrementedOnce`). I'll have it also set `Application.systemLanguage` to English and null out `currentLanguage`, so every run starts as a fresh launch on an English device. This needs a look: `Application.systemLanguage` must be settable in this test host, and that is probably a harness stub. The teardown should also call `NewRun()` after `Host.Reset()`, so a test that switched to Portuguese doesn't spoil the next one. The test that rebuilds containers within one run still only calls `Host.Reset()` and keeps its session flag. Only an explicit `NewRun` stands for a new launch.

The Ending scene gives its `DialogData` the keys "Misc/ok" and "Misc/no". Those are placeholders, not what the ending says. I'll switch them to "Ending/1" and "Ending/2". The ending test already resolves these through `LocalizationService.GetString` and requires non-empty text, so this change relies on those keys existing in the phrase files.

Tests should pin down several things. Loading Boot with a saved language of "Portuguese" should leave that as the current language. A permission manager set on the returned screen should drive the flow: denials should step through the explanation pages and stay on the last one until a grant reaches the Intro. The ending dialog should show the localized first ending line. The teardown's error check still runs after the reset, but the log handler is removed before it, so anything logged during `NewRun` would slip by unnoticed.